On Mono, when the channel generator dialog opens, its controls do not drive the channel that was selected in the channels view. The dialog should act on the selected output's generator and leave the others alone, the same way it already does on .NET.

In the dialog's constructor, I attach grid.SelectionChanged to grid_SelectionChanged before the loop that adds one row per GroupGeneratorChannel. On Mono, the grid selects the first row as soon as that row is added, and at that moment its cells are still empty. So the handler runs against a row with no channel in it. After the loop, nothing ever syncs the dialog to the settled selection, and On ends up acting on the wrong generator or on none. The fix is to attach the handler after every row holds its channel, and then call grid_SelectionChanged once by hand. That makes the dialog start from the current selection on both runtimes, without depending on whether the runtime raises the event during row insertion.

I'm choosing this over guarding the handler against empty cells, because a guard would still leave the initial selection unapplied. The sibling views are also moving to BeginInvoke for Mono's repeated SelectionChanged events. Whether this dialog's handler needs the same treatment is something I still need to check. The test should open the generator from a view with output 1 selected, click On, and assert that only the first output generator is Changed.